When Initialize fails, for example because the COM port does not exist, it still starts its worker threads on the invalid handle. A later, successful Initialize then finds workers already running and never starts its own, so scans never reach the decode callback. A failed Initialize should leave nothing running, so that a retry on a good port works.

Right now the wrapper calls _BBBtBarcodeInitialize and then, whatever ErrorCode holds, goes on to start workers when m_bThreadIsRunning is false. It creates a BarcodeThread with the handle it got back. The comment there even tells callers to check ErrorCode themselves. After a failed call, the running flag probably stays set, so the next Initialize skips starting workers and its Decodefunc is never wired to a real handle. The fix is to return the handle as soon as ErrorCode != SUCCESS, before any worker starts. I prefer this to tearing the workers down later or restarting them on every call, because it keeps them tied to a handle the driver actually opened.

The existing test calls Initialize on a missing port only after the good scans, so the bug never shows. I move that failing Initialize(9, …) to the start, assert PORT_NOT_FOUND, and then require that both scans still arrive through m_decode.